The settings form keeps its own copy of the shared border colour, captured once when the form is created. If the shared colour in Constants changes afterwards, for example through a theme switch, the option panels keep drawing the stale colour. They should always paint with the current shared colour.

The form has an instance field, borderColor, set from Constants.borderColor when the form is constructed. The paint handler draws the border of OptionsContainer or SettingsOptionsMenu with ControlPaint.DrawBorder, depending on the control name, and uses that cached field. Because the field is a snapshot, any later change to Constants.borderColor never reaches these borders. The copy also duplicates state for no clear reason. I'm not certain Constants.borderColor is mutable at runtime. If it is readonly or const, this is only cleanup. If it is assignable, it is a real staleness bug.

The simplest fix is to drop the field and read Constants.borderColor directly in both DrawBorder calls. Refreshing the field whenever the colour changes would need a notification path that probably doesn't exist. I should search the file for any other use of borderColor before deleting it. A test could change the shared colour, invalidate the panels, and check that the repainted border uses the new colour.